When a yarn area spans several part numbers, the left/right border preference is assigned to the wrong parts. Part numbers start at 1, but the split treats them as if they started at 0. With four parts, only part 1 prefers left and parts 2 to 4 prefer right. The lower half should prefer left and the upper half right, and with an odd count the middle part should get neither so the direction rule decides it.

When numPartnumbers is greater than 1, the split in the yarn area calculator compares partnumber[ycAreaIndex] directly against numPartnumbers / 2 for the ALeftBorderPreferedLevel3 restriction, and against numPartnumbers - numPartnumbers / 2 for ARightBorderPreferedLevel3. The comment and the bounds assume indices 0 to n-1. The part numbers here are probably 1-based, so the whole split is shifted by one. With 4 parts, part 1 gets left and parts 2, 3 and 4 get right. With 3 parts, no part gets left, and parts 2 and 3 get right, so the middle part never falls through to the direction rule.

I will subtract 1 from partnumber in both comparisons instead of rewriting the bounds. That keeps the existing half-split arithmetic, which is correct for 0-based indices, and keeps the odd-count middle case intact. I will also update the comment to count parts from 1. I should still check that every producer of partnumber is 1-based. A test should pin down 4 parts (1 and 2 left, 3 and 4 right), 3 parts (1 left, 3 right, 2 with wasAlreadyAssigned false), and 2 parts (1 left, 2 right).